The three Excel process helpers, StoreExcelProcess, GetExcelProcess and KillProcess, each declare an outer Process variable that is null-initialised and then copied from the loop variable on every iteration. This is redundant clutter that makes the loops harder to read and invites misuse after the loop. Please tidy these methods so each loop is self-contained, with no change in behaviour.

Right now each of the three methods gets the array from Process.GetProcessesByName("Excel"). It then loops with a loop variable p and assigns it to an outer oProcess. The loop bodies use only oProcess. StoreExcelProcess adds its Id to aryExcel, GetExcelProcess checks it against the recorded IDs, and KillProcess compares oProcess.Id.ToString() with strProcessID. The outer variable carries nothing across iterations and exists only to be overwritten. Anything left in it after the loop would just be the last Excel process, which is misleading.

I want to name the foreach variable oProcess itself and drop both the outer declaration and the copy. That keeps every body unchanged. The alternative is to keep p and rename its uses inside the bodies, but that touches more lines for no gain. Before I make the change, I still need to check that no catch or finally block in these methods reads oProcess. Such a use would stop compiling once the name is scoped to the loop. The result should be byte-for-byte identical behaviour: the same IDs stored, the same process picked, only the stored one killed. A quick check is to store the processes, start Excel, get the process and kill it, then confirm the other Excel instances survive.